The demigod alchemy dialog opens three other forms by form ID: the NPC talk window when it goes back to the NPC, the skill detail window, and the soldier military-select picker. It uses ID names that no longer match the form-ID set the rest of the client is moving to. The dialog should open the same three forms under the current, shared names, so it builds and behaves the same as the soldier alchemy and knights screens, which open these forms too.

In DemigodAlchemy_DLG there are three places that call FormsManager.LoadForm with a G_ID and cast the result. One is the return to NPC talk, which runs only when ContentsLimitManager.IsAlchemySelect() is false. Another is the skill info popup, which calls SetSkillData. The last is the military-select picker, opened with an index taken from obj.Data. The IDs in use are G_ID.NPCTALK_DLG, G_ID.SOL_DETAIL_SKILL and G_ID.SOLMILITARYSEL_DLG. Other code now refers to these forms as NPC_TALK_DLG, SOLDETAIL_SKILL_DLG and SOL_MILITARY_SELECT_DLG. The new CNpcUI menu class uses NPC_TALK_DLG. SoldierAlchemy_DLG uses the other two, and KnightsChain_DLG uses SOL_MILITARY_SELECT_DLG. So this dialog probably points at names that are gone or stale.

I am renaming only the enum members. The casts, the null checks, SetNpcID(p_nCharKind, 0) and Show() all stay the same. The NPC-talk path still has no null check, and I am leaving it that way to keep this change a pure rename. I will not route anything through UIFILE constants. The sibling dialogs are moving off those, and G_ID is the single key FormsManager uses.

Other places still need a look: any remaining references to the old names across the project, and a check that the renamed IDs are registered with the right form classes. If they are not, the `as` casts quietly return null. A test should open each of the three paths from this dialog. It should assert that the form is a non-null NpcTalkUI_DLG, SolDetail_Skill_Dlg or SolMilitarySelectDlg. It should also check that the NPC-talk path fires only when IsAlchemySelect() is false.